Several designer tests answer the modal function dialogs by wiring up their own polling timer. Each one scans the open forms, fills in the dialog, clicks OK and stops the timer in a Finally block. Two tests in the designer item tests also repeat the same steps to put a chosen member into the dialog's member grid. This copy-pasted plumbing hides what each test actually checks and invites drift. The tests should use one shared way to answer a dialog and one shared way to supply a member and accept. Their behaviour and assertions must not change.

Each of these tests drives a menu item that opens a modal dialog, either FormOlapInnerFunctionSelector or FormOlapFunctionSelector. Right now each test makes a Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms for visible forms of the wanted type, sets controls by name through Controls.Find, and clicks ButtonOk. The test starts the timer, performs the menu click and stops the timer in a Finally. The dim-function removal test and the row function selector test in this class each carry that block. So does the TopCount test in the designer window tests. Only the body of the Tick handler and the click it wraps really differ between them.

I want these tests to call the shared Answering(Of T) helper on StaticReportTests. It takes the per-dialog answer and the action that opens the dialog. The timer and the form scan then live in one place, and each test states only what it does to the dialog and what triggers it. I still need to check that helper's exact contract, meaning how it finds the form and when it stops. That way I can be sure it matches the inline behaviour it replaces: visible forms of the given type only, and a stop even when the action throws.

The member-grid steps are the second duplication. Both tests add a row to GridMembers, put the member's caption in cell (1, 1), set the row's UserData to the member, and click ButtonOk. This mirrors what the member picker's Accept does. I am putting that into a private shared AcceptWithMember in this class. It takes a plain Form because it has to serve both dialog types, and it only needs Controls.Find. In the function selector test, the answer first sets ComboBoxFunction to the loop's index, TextBoxMeasure to "Amount" and cmbCondition to index 6 (NOT), and then calls the helper. I keep the comment about those boxes and drop the part about the member, since the helper's summary now says it.

I could make the helper generic or tie it to one dialog type. Taking Form is simpler, because nothing it does depends on the concrete class. I also leave the per-test control settings inline instead of adding parameters for function, measure and condition. Only one test sets them, so a wider helper would hide the one detail that test exists to vary.

There are a few edge cases. The loop test captures MyChoice and MyMember in the lambda; MyChoice is the For Each variable and MyMember is declared inside the For Each body, so each pass answers with its own member. The helper writes row 1 after bumping Rows.Count. That assumes the grid starts with only its fixed row, the same assumption the inline code made, so it is no worse. If Controls.Find comes back empty, indexing (0) throws inside the answer just as before.

The TopCount test in the designer window tests gets the same conversion, with its txtValue and OK steps as the answer. It doesn't need the member helper. No product code changes. The tests themselves are the check: the removal test must still find "NOT" and the IS clause for the Clothing category in MdxCommand. The add test must still find "Currentmember IS" plus each member's unique name for Bikes and Accessories. The TopCount test must still show one row item and "TopCount". If any of these start hanging, the shared answering helper is not closing the dialog.